The crop width and height text boxes crash the editor when the user clears the box or types something that isn't a number, for example while in the middle of editing. Non-numeric or empty input should simply be ignored, without an exception.

Both crop text-box handlers currently turn the text into a number with Convert.ToDouble(txtBox.Text). That throws on an empty string or on any partial or non-numeric entry, so deleting the contents of txtCropWidth or the height box, or typing a stray character, probably ends in an unhandled exception. The handlers then clamp values below 1 up to 1 and pick the axis from the box name. I'll switch both spots to double.TryParse and return early when parsing fails. That leaves the view model untouched until the text is a valid number. Wrapping the conversion in try/catch would also work, but it costs more and reads worse for something that happens on every keystroke. The clamp and the axis choice stay as they are.

TryParse still uses the current culture, the same as Convert.ToDouble, so decimal-separator behaviour does not change. Tests should cover an empty string, letters, and a lone separator: each should cause no exception and no update. A valid value below 1 should still clamp to 1, and a normal number should pass through.